DistinctCountApi still offers GetMrchtGrDistFieldRefsAndRevsCountForAdminWithHttpInfo, the grouped admin count of refunds and reversals that returns the full response. This variant, along with similar refunds-and-reversals members on DistinctCountApi and GraphApi, is being dropped from the public binding surface. We want it gone from the class. Code that still uses it should stop compiling. Left in place, it would only fail at run time, when the Java method cannot be found. The other members of DistinctCountApi should keep working as before.

Today GetMrchtGrDistFieldRefsAndRevsCountForAdminWithHttpInfo is a public virtual member on DistinctCountApi. It converts merchantIdAlpha, partnerIdAlpha and field into JNI local string references. It packs those and the RequestConfig, CalendarInterval and Order handles into a six-slot argument array, then calls InvokeVirtualObjectMethod with a key that joins the Java name and the JNI signature. It wraps the result as an ApiResponse using TransferLocalRef. The finally block deletes the three string references and keeps the three object peers alive until the call returns.

The trouble is how the method gets resolved. The lookup key is only matched against the Java class when the method is actually called. The comment in the method says as much: a mismatch "fails method lookup at run time, not at compile time." So while the managed declaration exists, callers compile cleanly and only find the problem when the call is made. Since we are dropping this refunds-and-reversals variant, the honest fix is to delete the member so any remaining caller fails at build time.

I considered two gentler options. One is to keep the method, mark it obsolete, and leave its body as is. The other is to keep the signature and throw from it. Both still let overrides and calls compile, which puts back the exact late failure I want to avoid. The XPath comment above the method points to a third path: suppressing the member through a metadata rule. I still need to check whether such a rule is needed so the method does not reappear in this class later. Either way, the declaration itself should not stay.

The Register attribute's third argument names a connector, GetGetMrchtGrDistFieldRefsAndRevsCountForAdminWithHttpInfo_..._Handler. If a matching connector and native callback exist elsewhere in this class, they have to go too, or they will point at a member that no longer exists. The connector for GetPrtnOrMrchtDistFieldCount sits right after this method and belongs to a different member, so it stays untouched. I also need to search for managed subclasses or callers that override or invoke this method, and for any non-WithHttpInfo, Async or Call variants of the same grouped endpoint. Any overrides will stop compiling, and that is the point, but each one needs a deliberate decision.

This is part of a wider cleanup. GetMrchtDistFieldRefsAndRevsCountForAdminWithHttpInfo, also on DistinctCountApi, and GetGraphGrSumFieldForRefsAndRevsCall on GraphApi are being removed the same way, so the refunds-and-reversals admin variants go together. I should check that nothing left in those classes refers to the removed members, for example a doc comment or a sibling method that describes itself as "identical to" one of them.

For tests, I want a reflection check that DistinctCountApi no longer declares GetMrchtGrDistFieldRefsAndRevsCountForAdminWithHttpInfo. The same check should confirm the sibling removals on the other classes. A run-time test on a device would also help: for each member still carrying a Register attribute on DistinctCountApi, it should confirm that the Java name and signature resolve. That catches the opposite mistake, a surviving member whose Java method is gone. Finally, a smoke call to one remaining method such as GetPrtnOrMrchtDistFieldCount should show that the rest of the class still marshals and dispatches correctly.